In the focus logic, the local that holds the object's own position is badly named. In Piece it is called `player` and in Circuit it is called `targetPos`, though it is neither. That misleads anyone reading or changing the Self/Both camera focus handling. Give it a name that says what it holds.

In Piece, after computing the targets' centre `cm`, the code stores `transform.position` in a local named `player`. It then passes that local to `FocusInfo` in the Self and Both cases. The value is the piece's own position, not the player's. Circuit has the same pattern, but there the variable is `targetPos`. That is worse, because it sits right beside `targetsCenter` and suggests the opposite of what it holds. I'll rename both to `selfPos`, which matches `FocusEnum.Self` and reads naturally in the Both chain of self first, then the target centre.

This is purely a rename. The value, the switch branches, the onComplete callbacks (TryDisappear, ActivateTargets) and the focus order all stay the same, so behaviour can't change. I'm not inlining `transform.position`, because the named local makes the focus chain easier to read. No new test is really needed. Existing focus behaviour for Self, Target and Both should keep working, and I should check that nothing else in either class refers to the old names.